After a successful export to the Datecs scales, the success notification is shown with error colouring, which looks like a failure to operators. The time-only scheduled export compares against the wrong configured time, so it does not run at the time set for that mode. Both should behave correctly.

Once the description transfer finishes, the code calls WindowsNotificationWithColorLog with MessageType.Error even though the text is strSuccessfulExport. The fix is to pass MessageType.OK so the colour matches the message. I am leaving the wording and placement alone: it stays after the description transfer, as its comment says.

In the scheduling switch, the StartTypes.OnlyTime branch compares the current HH:mm:ss against TimeToSendData. The time-only setting is probably held in OnlyTimeToSendData, and the OnlyOnTime branch is being moved to that field in the same effort. So both time-only modes should read it. That keeps the two branches consistent rather than special-casing one of them. The exact-second match still relies on one-second polling, and I am keeping that behaviour as it is. A test should check that OnlyTime fires when the clock equals OnlyTimeToSendData's time and not when it only equals TimeToSendData's. It should also check that the success path logs with MessageType.OK.